Each time the store-by-store stock result screen is shown, a brand-new form is created, and the previous one is never released. Over a long session, repeated searches leave old result forms and their handles behind. Only the latest result screen should stay alive.

Right now the read-only property gFrm店舗別在庫 in modCommon returns New Frm店舗別在庫 on every Get. The comment explains why: the screen builds its detail rows in Shown, so it needs a fresh instance each time it is displayed. Nobody keeps a reference to the old instance, so nothing calls Dispose on it. Each search therefore leaves an undisposed form behind.

I want to keep the fresh-instance behaviour. Reusing a single form is not an option, because the work done in Shown depends on a new form. So I'll hold the last instance in a private field. On each Get I dispose the old one if it is not Nothing, then store and return the new one. One edge case: every read of the property disposes whatever form came before. Callers must read it once and keep the result, and that calling code probably still needs a look. A session-level test should open the result screen twice. It should then check that the first form is disposed and the second one still shows its rows.